Several source files carry using directives that point at namespaces that are unused or don't resolve as namespaces. Some treat view-model and connector classes as namespaces. This clutters the headers and can break or confuse the build. The imports should be cleaned up so the project compiles cleanly with only what it needs.

This file imports Autodesk.Revit.DB.Mechanical, TelneBex.CSharpCode and TelneBex.Additional.ConnectionsViewModel. Other files in the same cleanup turn imports like TelneBex.Additional.Connectors and GalririoCablesViewModel into `using static`. That suggests these names are classes, not namespaces. ConnectionsViewModel is probably a class too, so a plain using of it would not resolve. I plan to drop all three here rather than convert ConnectionsViewModel to `using static`, assuming nothing in the file uses its members unqualified. That still needs a check. The file already keeps `using static TelneBex.Additional.Connectors`, so connector helpers stay reachable.

Dropping Mechanical only works if no Mechanical types, such as Duct types, are used unqualified. I need to confirm that before removing it. The same check applies to anything from CSharpCode. The rest of the cleanup happens in the sibling files.

A clean build is the test. It should show no unresolved symbols or new ambiguities, and no removed import should turn out to be needed.